The method that copies the init response into the model, for financial document supplier management, is hard to read. Every property read other than the null check is wrapped in a cast of resp to InitFinancialDocumentSupplierManagementModelResponseMessageGenerated, while the null check reads resp directly. The casts add nothing, make each line much longer, and suggest a type difference that is not there. I want the same plain reads throughout, with the model filled exactly as today. The same cleanup is planned across other controllers, and this method should match them.

Today the method checks each part of resp and copies it into the model. For list parts (MatchingResult, FinancialDocumentTypes, FinancialDocumentStates, ExtraFolders, CustomQueryResult, CustomQueryColumns, FinancialDocumentStateByFinancialEntity) it copies only when the list is non-null and Count is greater than 0. For SearchCriteria, SelectedFolder and the scalar parts such as PageNumber, StartIndex, EndIndex, CurrentPagingStyle, DisplayAdvancedParams, SearchExecuted and CustomSearchMode, it copies only when the value is non-null. Each copy sets Value, then sets OriginalValue from that Value. The null check reads the property straight off resp, but the Count test and the value passed along cast resp to InitFinancialDocumentSupplierManagementModelResponseMessageGenerated first.

The existing comment already states the key fact: the cast reads the same part that the null check reads through the derived type, so both point at one response object. resp is probably of a type that derives from the Generated response, which makes the cast a plain upcast and redundant. Its only effect is noise. A reader also has to wonder whether a hidden member is in play. The condition and the body of each block should read the same member the same way. I want that to be visible at a glance.

The one thing that could make this change not neutral is member hiding. If the derived response type declared a property with the same name using new, the cast would pick the base member, and dropping it would switch to the derived one. Before I edit, I still need to look at the declared type of resp and check that none of these property names is redeclared there. The comment says they are the same part, and I will trust it only after confirming it. Overload resolution on the adapters is the other thing to check. TenderingModelsAdapter.Transform, CommonModelsAdapter.Transform and QuerybuilderModelsAdapter.Transform are chosen by the static type of the second argument. If a property's static type comes out the same either way, as it should when the property is inherited, the same overload binds.

I could also rewrite each block to read the property once into a local. That would cut the repeated access, but it changes the shape of every block more than needed and drifts from how the sibling controllers look. Removing the cast alone keeps the structure, the conditions, the Value then OriginalValue order, and the choice of adapter per part exactly as they are. The cleanup stays mechanical and easy to review.

Other files get the same treatment. In them, casts of SearchCriteria.Value, CurrentInvoice.Value, CurrentStep.Value and the request message become direct reads. This method fits that effort, and I will keep it to the casts only. Nothing about which parts are copied, or when, should move. An empty list still leaves the model's value untouched, and a null scalar still keeps whatever the model held.

A test should fill a response with every part set and non-empty lists, run the method, and check that each model Value and OriginalValue match what the adapters produce. A second case should use empty lists and null scalars and confirm the model keeps its earlier values. A third should make CustomQueryResult empty while CustomQueryColumns is not, and check that only the columns are replaced. Those cases pin the behavior that has to stay identical after the casts are gone.